The example program demonstrates the helper utilities, but not exception annotation. Add a short demonstration showing that annotating an exception rethrows the very same instance and marks it only once, even when the same exception is annotated repeatedly, so users can see this behaviour.

The program ends its walkthrough after the SetElement step, which prints the numbers and names arrays. There is no example of al.ExceptionContextHelper.Annotate, even though its behaviour is easy to misread. A test alongside pins it down: Annotate throws the same exception it receives, a second call with the same context adds nothing further to Data, and a null context leaves Data empty. A runnable example makes that visible without reading the test.

I add a seventh numbered step. It creates one InvalidOperationException and annotates it twice in a loop. Each catch prints whether the caught exception is reference-equal to the original and how many entries Data holds. I catch by the concrete type because Annotate rethrows that type, which the test confirms. The loop shows idempotence better than two separate exceptions would, since the count should stay at one on the second pass. I leave the null-context case to the test to keep the example short.